When a replace-colour power-up places new power-up blocks and selects them, a later hit in the same selection still fires those new power-ups. This wrongly spends them and adds their patterns to the selection. Blocks already in the current selection should keep their power-ups untouched.

Today addBlockPowerUp fires a block's power-up whenever the block has a powerUpInstance and is neither isBussyFalling nor staticBlock. fireBlockPowerUp then destroys the instance and nulls it. Replace colour selects the blocks it gives new power-ups to. So if a later hit, such as selectAreaBlockPowerUp, covers one of those blocks in the same selection, the power-up is used at once. Its pattern joins after the delay even though the block was already taken. The cleanest guard is the block's visited flag, since that is what marks a block as already in the current selection. I'll add !visited to the condition in addBlockPowerUp rather than special-casing replace colour. That also covers any other path that re-hits an already-selected block. With that check in place, the comment in fireBlockPowerUp about the pattern hitting the block again reads as stale, so I'll shorten it.

The existing test should be renamed to also mention "not yet visited". I'll extend it with firing on. I paint the board, give (7, 1) colour 3, run replaceColorBlockPowerUp there, then hit the area at (7, 2). The test should check that (7, 1) still holds its power-up instance, and that after advancing past the delay the selection is exactly Areas((7, 2)), with no extra pattern merged in.